The xUnit test methods in the menu tests carry ordinal prefixes such as M1_ through M9_. The ads and game test classes do the same with A and G prefixes. The prefixes suggest the tests run in a set order or depend on one another, which they should not. They also clutter the runner output and have to be renumbered whenever a test is added or removed. I want every test name to say plainly what behaviour it checks, with no numbering, and each test's body and assertions left exactly as they are.

In the menu test class, the methods marked [Fact] are named M1_MenuOpensFromThePrefs through M9_RewardVideoPaysScore. The ads and game classes follow the same pattern with A and G prefixes. xUnit does not run facts in name order by default, so the numbers probably guarantee nothing, unless the project sets up a custom orderer somewhere. That still needs a look. As far as the visible code goes, each test sets up its own state and asserts on its own, so nothing seems to rely on an earlier test having run. The prefixes are noise, and they hint at a coupling between tests that would be a bug if it really existed.

The fix is a straight rename. In every class I drop the letter, the digit and the underscore and keep the descriptive rest, for example BuyPaysForTheShip and LevelLoadsTheGameAndKeepsTheAds. The other naming style the prefixes suggest, grouping tests by number, is not worth keeping: renumbering on every insertion causes churn, and it only makes sense with an ordering mechanism I do not want to add. I leave the bodies, attributes and InlineData rows alone. For the theory in the ads tests, only the method name changes, and its parameters stay as they are.

Before renaming, I need to check that no filter, CI script or trait refers to the old names, since a rename would silently exclude those tests. I also need to confirm that the stripped names do not collide within a class. The visible names are all distinct. No new test is needed. What matters is that the renamed tests are still discovered and still pass with the same assertions, which shows that none of them depended on running in prefix order.